The XML doc comments in the report business layer are in English, while the rest of the team's comments, and some of this code's own comments, are in Chinese. This file has such English summaries on BReportFile, BReportTask and the file query, lookup and delete methods. The mix makes the code harder to read for the people who maintain it. These summaries should be Chinese, and they must keep exactly the meaning they have now: the date-range and report-type filter, newest-first order, null when missing, and true when a row is deleted.

BReportFile is the report centre's class for the ReportFile table of an account's database. GetReportFile builds SqlWhere conditions from a ReportFileFilter and sorts by FileCreateTime descending. GetByIndex returns the first row matching FileUuid, or null. DeleteByUid returns whether Delete removed more than zero rows. BReportTask covers the ReportTask table. All of their summaries are English. Elsewhere in the layer, at least one comment (on GridWheres) is already Chinese, so a reader meets two languages. The same translation is being applied across BGlobalConfig, ReportDB and ReportTable at the same time, so this file should match them.

I translate the summary text only and leave every signature and body alone, so behaviour cannot change. The risk is drift in meaning. The GetReportFile summary has to keep three things: the report type only narrows the results when it is not 0, the newest files come first, and no filter means all files. GetByIndex must still say it returns null when no file has that uuid, and DeleteByUid must still say it returns true only when a row was deleted. I keep the table names ReportFile and ReportTask, and the word "uuid", as they are, so they can still be searched for. I considered writing new, fuller docs instead, but a faithful translation keeps this work separate from any rewording.

There is no runtime behaviour to test. A build that emits XML documentation should still produce valid XML, and the output should be saved in a Unicode encoding so the Chinese text survives. The remaining classes in this layer probably need the same pass, and a search for leftover English summaries would show which ones.